The UI tests close the reward panel with a single tap on its mask. The game ignores a tap that comes before the panel's last cell has shown, so the panel can stay open and later steps break. Tests should close the reward panel the way a player does, and do it reliably.

In the relic tests, each purchase is closed with one Click on "GuideManager/UI_ShowReward/Mask/Mask", the second only after waiting for a reward cell with ShowsReward. The panel brings its cells in one by one, each on its clip's event, and a tap before the last cell has shown is ignored. A single click can therefore land too early and leave the panel up in front of BackToCity. Other suites work around this in different ways: they wait for the mask to exist, or they click only if it is found. None of these deals with the ignored tap.

I am making ClosesReward in GameSession the one path for this. With an id it waits for that cell, and with none it waits for the panel to appear. It then taps the mask again and again until the panel is gone. The relic tests call it with their item ids, 1 and 40001, so it also confirms the item shown. ShowsReward should now count only active cells. A test should show that the panel is actually gone before navigation goes on.